On the user profile entity, the department path (for example "总经理部/办公室") lives in a property called `Code`, and the encrypted password lives in one called `Memo`. Both names hide what the fields hold, which makes login, registration and profile code hard to read and easy to misuse. Please rename both properties to match their contents without changing the data sent over the wire.

Today `UserProfile` exposes `Code`, backed by `_code`, with `[DataMember(Name="bm")]` and `[StringLength(50)]`. It also exposes `Memo`, backed by `_memo`, with `[DataMember(Name="mm")]` and `[StringLength(200)]`. The callers show what these really hold. The login query compares `Memo` against `CryptoHelper.Encrypt(...)` of the typed password, and `GlobalState.DepartmentCode` is filled from `Code`. So I am renaming them to `Department` and `Password`, along with their backing fields. Each setter also passes the property name as a string to `RaiseDataMemberChanging`, `ValidateProperty` and `RaiseDataMemberChanged`. Those strings have to follow the rename, or change notification and validation would refer to a property that no longer exists.

I am keeping the `DataMember` names "bm" and "mm" and the length limits exactly as they are. Renaming the wire members would break the contract with the service, and nothing here needs that. The server-side `User` entity probably needs the same rename, since the tests build `User` objects with `Department` and `Password`. That still needs a look. All the callers must move to the new names: the search combo ordering, login, registration, profile loading, the `ValidateTextBlock` check, the text built from `users.First()` and the test fixtures. The tests should pin down that after registration the stored `Department` and `Password` values, and after the admin update the stored `Password`, come back as expected.